When the game runs as a host (server and client together), the host player's own question handling goes wrong. Their answer is reported twice. The warp-back input restore and the control locking, which assume server and client are separate, misbehave. A host should behave like a separate server plus client, with each effect happening exactly once.

In QuestionController's server-side answer handler, the server records the answer via match.AddAnswer and then always raises OnPlayerAnsweredQuestion. On a host the client side has already raised that event for its own answer in AnswerQuestion, on this same object, so the host's answer fires the event twice. I keep the AddAnswer call unconditional but skip raising the event when avatar.isLocalPlayer. That leaves the client-side raise as the single one for the host. Remote players' answers still raise it on the server. I prefer this to suppressing the client-side raise, because the local client path is what drives the UI and the controls-lock release.

MobilitySuit has to change with it. It uses if/else-if between isLocalPlayer, isServer and hasAuthority, so on a host one branch starves the other. The lock and immunity acquisition become independent checks guarded by null checks and e.Avatar == Avatar. The warp's hasAuthority branch runs alongside isServer. The lock release checks that this avatar is the one that answered (e.Answerer). Tests should cover a host answering once and getting one event, one lock acquired and released, and immunity held. They should also confirm a remote client's answer still raises the event on the server.